In the layout designer's page start and page end command handling, the value that holds how many parameters a command takes is stored in a local called `page`. The `_DocMacroDestList` constructor argument that receives it has the same name. This misleads anyone reading the code into thinking it is a page number, even though the nearby comments say "Number of parameters Command." I want this value named for what it is, everywhere it flows, so the macro-parsing and destination-list code reads correctly. Behaviour for both printer families must stay exactly as it is.

The code looks up a command's entry in `GlobalData.PageStart_SYBEDOR` or `PageStart_VELNERIX`, and for end commands in `PageEnd_SYBEDOR` or `PageEnd_VELNERIX`, depending on `PrintData.isDATECS()`. It copies that entry's `num` into a local named `page`. In the two parsing blocks, `page > 0` decides whether the trailing two characters of the command string are read back as a hex parameter into `para`. In the two loops over `start_cmd` and `end_cmd`, the same value goes to the `_DocMacroDestList` constructor as its second argument, and the constructor stores it in its `num` field. Nothing about it is a page. It is the parameter count, and the comments on those assignment lines already say so.

The need is clarity, not a bug. A reader who sees `page > 0` would assume page-number logic and could easily misuse or "fix" it. The constructor makes things worse: it takes `page` and writes it to `num`, which hides the mismatch at the place where the value is stored. So I want one consistent name, `param_num`, in all four local declarations, in each assignment and comparison, and in the constructor signature and its body.

I am choosing a plain rename over other options the code hints at. I could keep `page` and add comments, but comments already exist and did not stop the confusion. I could instead read `GlobalData...[src].num` directly at each use and drop the local. That would mean folding the `isDATECS()` branch into each use, so keeping one local with an honest name is simpler. While I am at it, I will drop the `(int)` casts on those assignments. `num` is probably already an `int`, since the struct field it lands in is `public int num`. I still need to confirm the declared type of `num` in the `GlobalData` page start and end tables before removing the cast. If it were wider than `int`, the assignment would stop compiling, and I would keep the cast.

The rename has to reach every use. The two parsing blocks and the two list-building loops each declare their own local, so each needs updating. The constructor parameter lives in another file and must change there too. Because C# callers here pass arguments by position, renaming the parameter does not break them. Any call using a named argument `page:` would break, though, so I should search the project for one. The `num` field keeps its name, and its meaning stays the same.

Since behaviour should not change, a test should pin down the existing results. For a command whose table entry has a parameter count above zero, `para` must still be parsed from the last two hex characters of `Command`. For a count of zero, no parse should happen. For both printer branches, a built `_DocMacroDestList` should still carry the table's count in `num` and `par` in `parameter[0]`.